The ConnectionType enum is being cleaned up so that each kind of bus connection has one name. Today the MPC4 gen2 bus descriptor still uses the old status-line value, ConnectionType.State. Other descriptors and the RLC status serialization are moving to the unified name. The MPC4 descriptor has to follow, or its status jumper matrix and status-line lookups will not match the connections that RLC16 cards register.

Right now Mpc4g2BusDescriptor keys its StatusJumperMatrix under ConnectionType.State. Its connection switch sends ConnectionType.State to GetStateLineConnections, and that method asks GetConnection for BusType.Standard with ConnectionType.State. The Rlc16 descriptor is switching its status line from StateLine to Status. The MPC4 serializer is switching its RLC status filter from RlcStatus to Status. Once the enum settles on a single Status member, State on this side either stops compiling or, if it is kept, no longer lines up with the RLC side, so status connections between the two cards would never be found. The fix is to use ConnectionType.Status in all three places.

I am deliberately leaving the rest alone. The method name GetStateLineConnections, the BusType.Standard argument, and the other mappings for Data, Relay, RedLine and AuxiliaryData stay as they are. BusType is being renamed elsewhere too, so whether Standard survives still needs a check. Any remaining uses of State, StateLine or RlcStatus elsewhere in the project need a look as well. A test should show that JumperMatrices has a Status entry pointing at StatusJumperMatrix. It should also show that a Status lookup on this descriptor resolves, rather than reaching the ArgumentOutOfRangeException default, and returns the status connection the RLC16 registers.